During a firmware update, the update card does not show the device's current firmware version next to the target version, so the user cannot see what they are upgrading from. After a successful update, the device model still reports the old firmware version, as restored from the backup, and not the version that was just flashed. Both views should show the true versions: source and target during the update, and the new version once it completes.

The FirmwareUpdateProcess records TargetVersion only while the device session is Ok and the package has a matching firmware item. It does this as a plain auto-property, so bound labels never hear when it changes. The control already binds the target label to TargetVersion, but nothing shows the source version. The process has a private _version field, probably exposed as Version, which the card can bind to. I'll set Version from device.BelrofenVersion in the same guarded block as TargetVersion, so later phases keep the value from the first call, just as TargetVersion does. TargetVersion also needs to raise PropertyChanged through SetProperty and a backing field. In the control, I'll bind _sourceVersion to Version and clear it in the reset path next to _targetVersion, so a card that is reused does not keep a stale label.

For the stale device version: RestoreInfoBackup writes the old info back, and VerifyDeviceInfo only checks that the device reports the uploaded version. I'll assign TargetVersion to device.BelrofenVersion there, once the check passes and before Cleanup. This is safe because RestoreInfoBackup already needs TargetVersion to be set. The test should wait for the card to show "1.0.0" then "1.1.0". After the process finishes, it should assert that the factory's device entry reports 1.1.0.